The HTML preview starts parts in the wrong state. Under a culture that uses a decimal comma, such as German, numeric properties like a data display's default value, a gauge's scale or a data input's limits are written into the page script as "1,5". That is invalid JavaScript, and every part on the page breaks. Separately, lamps and lamp buttons set to start ON, ON2 or ALL ON always come up showing OFF. The preview needs to start every part exactly as configured, whatever the system's number format, so designers can trust what they see.

The generators build each part's script with plain string.Format, which uses the thread's current culture. For a double, that means DefaultValue 1.5 comes out as "1,5" under de-DE. In a JavaScript `var` statement a comma separates declarations rather than acting as a decimal point, so the emitted line breaks the script. The data display, the data input (default value and both limits) and the gauge (MaxScale, MinScale) all do this. The data input also runs UpperLimit and LowerLimit through Convert.ToDouble when they are not empty. That throws on text that is not a number, and even when it succeeds the result is formatted back through the current culture.

For the numbers, I pass CultureInfo.InvariantCulture to every format call that emits a double. The limit strings are a separate question. They were checked under the user's culture as they were typed, so I keep reading them with the current culture, and I switch to double.TryParse so that a blank or unparsable limit falls back to LIMIT_MAX or LIMIT_MIN and never throws. I could parse the limits with the invariant culture too, but then "10,5" typed on a German system would fail to parse or mean something else, so I don't. The integer fields such as width and underZero are unaffected by culture, and I leave them alone.

The lamp problem is a separate bug. In the single-channel onLoad handler, defaultDispMode is passed straight to setProp, and setProp only shows the On look for a value equal to 1, so 'ON' never matches. The two-channel switch passes the strings 'ON' and 'OFF', which fail the same check, so ON1, ON2 and ALLON all render as OFF. The fix is to pass the channel values setProp actually compares: 1 or 0 in the single-channel case, and (1,0), (0,1), (1,1) or (0,0) in the two-channel case. The lamp and the lamp button generate nearly the same script, so both need this fix, and the comments that describe the old fall-through have to be rewritten.

The test opens the sample page with the device type changed. It sets the lamp to ON and the button to momentary, and places a second lamp at ALLON, a lamp button at ON2, a data display, a gauge and a data input whose upper limit is "10,5". It generates the preview under de-DE, restoring the original culture afterwards, then loads the page in a browser. It checks the lamp texts, "1.5" on the display and "2.5" on the input. One script error would stop everything, so I also trigger a disabled channel read and press the momentary button. That should raise no number prompt, while pressing the data input should show one, proving the other parts still work.

The other generators still need a look for any further doubles formatted without a culture.